The UnitAssignmentForm constructor takes its match object as a parameter named `obj`. That name says nothing about what the argument is. It is also confusing next to `matchSyncNode.AssociatedObject`, since the prompt text draws on both the match object and the underlying object. The parameter should get a name that says what it holds, so the prompt-building code is easier to read and maintain. Behaviour must stay the same.

The constructor receives a `MatchObject<UnitsMatchAdapter<object>>` called `obj`. It selects the first combo box entry and stores `obj.AssociatedObject` in `matchSyncNode`. It then builds `label1.Text` in one of three ways. If `UnitOverwrite` is set, the text uses the override. Otherwise it uses the detected `Unit` if that is non-empty, and a plain "assign a unit" prompt if not. Every variant formats `obj.Name` next to `matchSyncNode.AssociatedObject.GetType().Name`. With a parameter called `obj` and a property called `AssociatedObject` side by side, it is easy to mix up which "object" supplies the property name and which supplies the type name. Renaming the parameter to `matchObject` makes the source of each value clear.

This is a pure rename, so every use in the constructor has to switch. That means the assignment to `matchSyncNode` and the three `String.Format` calls. I am not touching `matchSyncNode` itself, even though its name is also vague, to keep the change small. The same generic `obj` name turns up on `AddMatchedObject`, so I am renaming that parameter to `matchedObject` to keep things consistent. The constructor is `internal` and callers pass the argument by position, probably without named arguments, but that is worth a quick check. No test should change. If tests exist for the label text, they should still pass for all three branches.